There is no test that the post-effect manager finds its shadow camera from data. A prefab whose camera object is tagged ShadowCamera should become MPostEffectMgr.DepthMapShadowInstance. If the lookup drifts to another camera, shadows break and nothing reports it, so a regression test is wanted.

This test file already drives the game through written resources and frame stepping. The neighbouring test files are moving from building objects in code toward prefab text that the loader reads, with fields and components given as data. The shadow depth camera has no test of that kind. What I want to pin down is that MPostEffectMgr.DepthMapShadowInstance resolves to the camera whose prefab tags it ShadowCamera, and not to whatever camera happens to exist. So I write a small prefab, ShadowProbe, with a Camera component and the tag ShadowCamera. I load it through Resources and instantiate it.

Assert.Same on the GameObject is stricter than checking that the instance is non-null. It fails if some other camera in the test scene is picked, such as the follow camera used by the earlier test. The instantiated object has to be destroyed in a finally block, so later tests that look up cameras by tag are not affected. Whether DepthMapShadowInstance is looked up on demand or cached from an earlier lookup probably decides whether this test passes. That still needs a look.